Two spots in the player code take values that are already strings and convert them to strings again in roundabout ways. One is the file dropped onto the player, the other is each lyric line's text. The code should read the strings directly, and playback and lyric display should not change.

In the drop handler, `file` is already a `string[]`, because it is cast from the FileDrop data. Even so, the first entry is fetched with `file.GetValue(0).ToString()`, which goes through `object` and converts back. Indexing with `file[0]` gives the same string, keeps the type check at compile time, and still plays only the first dropped file, as the comment says. In the lyric loop, `Word.Value` is assigned to `text` and has `.ToString()` called on it. Assuming `LrcWord` maps to string values, which I should confirm on `Lrc`, that call does nothing and can go.

There is one difference to keep in mind. A null value would throw on `.ToString()` today, but after the change it would pass through as null. For the drop handler, the behaviour with an empty array is an `IndexOutOfRangeException` either way. The key parsing with `Word.Key.ToString().Split('.')` stays as it is, because the key is probably numeric. A quick manual check should cover dropping a file and then watching the lyrics sync.